The dashboard's summary status reads Ok whenever the chat scraper status is missing, even if the GUI or price feed reports Error or Warning. An absent chat scraper should simply be ignored, so that GUI and price feed problems still show in the summary.

The summary calculation first returns Error when the GUI or price feed status object is null. Next, it returns Ok straight away if ChatScraperStatus is null. That early return comes before the comparisons, so a GUI or price feed status of Error or Warning is skipped. The result is a healthy-looking dashboard while something is actually broken. The early return was probably added only to avoid a null dereference on ChatScraperStatus.Status further down.

I will remove the early return and put the null guard inside the Warning condition, so only the chat scraper term is skipped when it is null. I could have moved the early return lower, but that would duplicate the GUI and price feed checks. I still need to confirm that the Error check, which sits between the two places, never dereferences ChatScraperStatus. Its comment says a chat scraper Error only raises the summary to Warning, so it probably does not. Tests should cover a null chat scraper combined with each GUI or price feed Error or Warning, and a null chat scraper with everything else healthy, which should still give the final fallthrough, probably Ok.